The server-saved-setting loader still talks to the server through the old HTTP helper and its result object. It calls Post and reads Result, Content and ErrorMessage. Other screens are moving onto the common PIXAPI client and its response shape. This file needs to follow, so settings load through the same request path as everywhere else and its returned status, body and message keep their meaning.

Right now the method builds a ServerSavedSettingService, stamps it with the session id and serializes it. It sends that with hrh.Post and checks _res2.Result against HttpResultCode.Success. On success it parses _res2.Content and feeds the DTO into InitValueSetting and OperationSetting. It then copies Result, Content and ErrorMessage into _res. The other forms being migrated call WebMethod on PIXAPI and read sCode, sRespJson and sMessage. This loader is the odd one out. I also assume the old types are going away, and then it would stop compiling.

I'll add using aliases so HttpRequestHelper, HttpResult and RuningResult point at PIXAPI and PIXAPIResponse. That way the declarations of hrh and _res stay untouched. Then I'll swap Post for WebMethod and map Result to sCode, Content to sRespJson and ErrorMessage to sMessage. Aliasing keeps the edit small, the same way the sibling forms do it. Renaming every declaration would add churn for no gain.

I still need to check a few things:
- Whether HttpResultCode.Success can still be compared with sCode. The other screens compare sCode against strings such as "200", so the type and value need a look.
- Whether anything else in this file or its callers reads the old property names on the returned object.

A test should check two cases. On a successful response, both setting singletons get loaded. On failure, the code, body and message are copied through unchanged.